The speed-up transition controller still exposes an "is in transition" state and counts running transitions, but nothing needs that state any more. The dead bookkeeping and public property should go, so the controller only handles theme changes and the delayed completion callback.

Right now SpeedupTransitionController keeps a private runningTransitions counter. The Transition coroutine increments it, waits transitionTime seconds, then decrements it, and the public IsInTransition property reports whether the counter is above zero. Since other files are changing alongside this one, I believe the last reader of IsInTransition is being removed or replaced elsewhere. Once that is done, the counter is only bookkeeping, and it is also fragile: if the coroutine is stopped during the wait, the decrement never runs and the count stays high.

I'll delete both the property and the counter and leave the rest of Transition unchanged. It still waits, and it still checks request == requestCount so that only the newest request calls its callback. I could keep the property for possible future callers, but a stale flag that nobody uses is worse than having none. Before deleting, I still need to search the project for any remaining references to IsInTransition so the build doesn't break. A test should confirm that overlapping requests still fire only the final onTransitionDone, and that a null onTransitionDone still works.